The preview pane has three text-selection and search problems. Selecting a whole page backward leaves out the last character of the page. Resuming a selection when nothing is selected can keep stale state from an earlier selection. Searching fails or gives wrong results when a match crosses from one text element into the next on the same line: the fragment's text is cut from the wrong place, and the suffix can throw. A backward page selection should cover every character, resuming from empty should start clean, and cross-element matches should be reported correctly.

In `SelectPageBackward` the anchor is set to `Text.Length - 1` of the last element, with `Math.Max` clamping it to 0. If the character index marks a caret position, that anchor sits before the final character, so the backward selection never includes it. A forward selection probably ends after the last character because `CharCountInFinalFrag` is the full length. The fix is to anchor at `Text.Length`, just past the end. `Math.Max` then changes nothing, since a length is never negative, but keeping it does no harm and matches the comment. An empty last element still gives 0.

In the resume path, when `IsEmpty` is true the code calls `_start(0, Point.Empty)` straight away. Whatever `IsEmpty` checks, other fields or lists from an earlier selection may still be set, and `_start` probably adds to them rather than replacing them. Calling `Clear()` first makes the empty case a true fresh start. I still need to confirm that `Clear()` does not also reset `_selecting` in a way that conflicts with `_start`.

The search bug is the real crash. A match is found at `chrIdx` in the concatenated `line`, and `charmap` maps that position to the element `pme1` and the offset `cme.CharIdx`. Taking `searchTxt.Length` characters from `pme1.Text` throws when the match runs into the next element. Taking the text from `line` at `chrIdx` is always in range, because the match was found there. `Prefix` and `Suffix` stay tied to the starting element, but the suffix start must be clamped with `Math.Min` to `pme1.Text.Length`, so a match that ends beyond the element's end gives an empty suffix instead of throwing. A test should search for text split across two elements and check that the fragment text is correct and the suffix is empty. It should also check that a backward page selection includes the final character.